The generated exercise report loses text that follows the exercise template. Whatever comes after the template's end marker in the HTML file, such as a closing line or trailing newlines, is partly cut off. The report should keep all of that content intact.

When the form builds the report, it finds the exercise template between its begin and end markers. The end marker is StringTable.ReadString(4462). It then copies that block into ExerciseTemplate and cuts it out of AllExerciseHTMLFile. ExerciseTemplateLength already includes the end marker's length, as the comment says. The Remove call adds the end marker's length a second time, so it deletes that many extra characters after the block. Those characters belong to the text after the template.

The fix is to remove exactly ExerciseTemplateLength characters, the same span that Substring copied. Using one length for both the copy and the removal keeps them in step. I would not shorten ExerciseTemplateLength instead, because the copied template must still end with the marker. One edge case: if the template sits near the end of the file, the extra count could probably run past the string's end and throw. A test should check that the report ends with the exact trailing text after the last exercise, including the newlines and the final "end of report" line.